The submarine module can only list the player's submarines and report the selected one. The hangar and shop need more. Players should be able to buy a submarine into a free slot they own and buy extra slots up to the number defined. They should be able to sell a submarine that is not in use for part of its price, and step forward or back through their loaded slots. Screens also need a submarine's figures. Without this the economy around submarines does not work, and unlock rules that depend on submarine level have nothing to check against.

Right now the module holds a list of submarines, a list of slots and a selected slot index. It can return all submarines, the one in a given slot and the active one, and it fires an event type for selection changes. On a new state, InitNewState creates one item per start submarine with the next serial id and puts each into its own slot. Level is never set on those items, so it probably ends up at the field's default. That matters now because the locker rules compare a submarine's Level against a lock value. Nothing in the module spends or pays money, changes the selection, or adds slots beyond the start ones.

I want every new submarine to come from one place. I'll pull the creation into a private helper that assigns the serial id and the def id, sets Level to 1, and adds the item to the list. InitNewState and buying will both go through it. Selection changes get a second helper that writes SelectedSlot and raises OnChangeSelectedSubmarineIndex, so the event always fires. Definitions is resolved in many places, so a static property that resolves it from the container keeps the call sites short.

Slots are serial ids, and 0 means empty. When a submarine is sold I'll write 0 into its slot instead of removing the entry. That keeps every other slot's index stable, and SelectedSlot stays valid. Buying a slot appends a 0 after the price is paid. The next slot to buy is the slot def at index SlotsCount, and there is none once SlotsCount reaches the number of slot defs. For payment I'll lean on the money module's Spend, which checks the amount and deducts in one call and returns whether it did. The alternative is to check EnoughMoney and then call Add with a negative amount, which splits one decision across two calls. The refund on sale is the price amount times the repayment rate, rounded to an int, and paid in the price's currency.

Several edge cases need guards. Buying a submarine does nothing if the def id is unknown, if the slot index is negative or at or past the slot count, if the slot is already taken, or if the money is short. Selling does nothing for an unknown serial id or for the active submarine, so the selected slot never points at nothing. Setting the active submarine ignores serial id 0, because 0 would match an empty slot, and it ignores submarines that sit in no slot. Stepping backwards starts from the smaller of the selected index and the slot count, so a stale index cannot run past the list. SlotIsEmpty relies on GetSubmarine returning null for an empty slot, which probably holds but needs a look. Fatigue gets clamped between 0 and the highest fatigue level defined for that submarine id. The reward coefficient and the daily bonus are plain constants for now, 1 and false.

Other code has to move with this. The money module needs Spend, Add and the repayment rate. SubmarineDef gains the figures that stats read. A small stats class carries those figures, with the weapon multipliers left at 1. The UI also needs a message box for when the player cannot afford something. Events for a bought slot, a sold submarine and a bought submarine let the screens refresh.

Tests should cover several things. A new state gives start submarines at level 1. A purchase with enough money fills the slot, deducts the price and raises the buy event with the serial id and slot. A purchase that is short, aimed at a taken slot or given an out-of-range index changes nothing. Slot purchases stop at the defined maximum. Selling the active submarine is refused. Selling another one frees its slot and refunds the rounded amount. Next and previous skip empty slots and stay put at the ends.